The surface string for a tooth puts lingual before facial/buccal (e.g. "MODLB"), which is not the usual dental ordering. Charted surfaces should read M, O/I, D, B/F, L, 5 so that restorations like "MODBL" match conventional notation.

CheckedSurfaces builds a string by appending a letter for each checked box in a fixed order. It writes M, then O or I depending on m_useIncisorSurfaces, then D, then L for m_lingual, then B or F for m_facial, then 5 for m_classFive. Putting lingual ahead of facial gives strings like "DL B" orderings that clinicians don't expect. The fix is to swap the two appends so facial comes before lingual, and to update the summary comment to list M, O/I, D, B/F, L, 5.

I'm keeping the simple concatenation instead of sorting or using a lookup table. The order is the whole spec, and six lines in sequence state it plainly. Callers that parse or compare these strings, or that store earlier values, probably need checking for any dependence on the old order. A test should check both the molar and incisor variants with every box checked: "MODBL5" and "MIDFL5". It should also check facial plus lingual alone, which should give "BL" or "FL".